The voucher test in AccountsTests assumes it runs against an empty ledger. It checks that accounts 101, 301 and 3 end up at exactly 150/0 or 0/150 after a journal voucher is posted. It also expects the trial balance to read exactly "Debits Total : 150 Credits Total : 150". When other tests have already posted to these accounts in the same company database, these fixed figures are wrong and the test fails. This happens even though posting, the trial balance and the rebuild all work correctly. The test should check the effect of the voucher relative to whatever balances already exist, so it passes regardless of test order.

Right now the Q1 test reads each account's balance through a local helper, Balance. It runs a SELECT on ACC_A that joins the rounded Maden and Daen with a slash, and the test compares the result with literal strings. The test posts a 150/150 journal voucher across 101 and 301, and 3 is probably the parent of 301. The literals only hold when those accounts start at zero. The trial balance assertion has the same problem: it pins both totals to 150, so any earlier posting in the shared database breaks it.

My plan is to record the state of the three accounts before posting and then assert on the change. There is a helper, Accounts2Tests.Net, that takes several codes and returns their net balances as a space-separated string. I use it instead of keeping Balance here, so the local function goes away. The expected post-voucher value is the "before" string with +150 added to 101 and −150 added to 301 and to 3. I zip the split values against those deltas and rejoin them. This assumes Net returns debit minus credit, which I still need to confirm in Accounts2Tests. If it does, the signs line up with the old 150/0 and 0/150 expectations.

For the trial balance I can no longer know the absolute totals. I still want to prove it is balanced and not empty. A regex with a backreference does both: the debit total must be a positive integer with no leading zero, and the credit total must equal it. The catch is that fractional or thousands-formatted totals from other tests would fail this match. That is worth keeping in mind, but it is probably acceptable for now.

For the rebuild step, the test zeroes Maden, Daen and Rased and runs MenuZ2 through FrmStrE. The assertion should then be that the rebuilt net balances equal the posted ones, including account 3, which the old check skipped. This pins down that the rebuild reproduces exactly what posting produced, whatever history exists.